Several path helpers in this class start with the same awkward line: they normalize the path, copy its length into a local used only once, and then compare that local against the 248-character cut-off. The two file-time helpers also store the native handle in one variable and immediately copy it into another. This redundancy makes a class that is already hard to read harder still. It should be cleaned up so that each method reads directly, while every result, exception and branch choice stays exactly as it is today.

Today GetParentDirectory, GetExtension, GetFileName, GetLastWriteTime and GetCreationTime all begin by calling NormalizePath and then, on the same crowded line, copying normalized.Length into a local named length. That local has one job: to be compared against 248 to pick between the System.IO call and the manual long-path branch. After that it is never touched again. GetLastWriteTime and GetCreationTime have a second pointless step. They assign the result of ConstantCatalog.CreateFile, called on AddLongPathPrefix(normalized), to createdHandle and then copy it straight into handle. The code only ever uses handle, for the IsInvalid check and what follows it.

Nothing here is broken. The cost is in reading. Two statements share one physical line with indentation that doesn't match their neighbours, and the extra handle variable makes a reader wonder whether the two names are ever meant to differ. They never are. I want each method to say plainly what it does: normalize, compare the normalized length with 248, and branch.

My plan is to drop the length local and compare normalized.Length < 248 inline. In the two time methods I will assign CreateFile's result directly to handle. I considered the other direction, which is to keep a named value and pull the 248 cut-off into a shared constant, since the comment in GetParentDirectory already says the same cut-off is used throughout the class. That would be a wider change that touches every other use of the number, and it would add a name to the class. I'm keeping this pass to removing redundancy. I'm leaving the literal and the explanatory comment alone.

Behaviour stays the same on every path. The comparison is still a strict less-than against 248, so a normalized path of exactly 248 characters still takes the manual branch. The length is read from the same string at the same point, after normalization. If NormalizePath can ever return null, then reading Length throws at the same spot it does now, so nothing changes there either. For the handle, the same CreateFile call runs with the same arguments and the same IsInvalid check, and the Win32Exception with its StringTable message follows it. No handle is created or released differently, because the only thing going away is an alias.

Nothing outside these methods should need editing, since both removed variables are local. Other methods in the class probably share the same normalize-then-copy-length pattern, or the doubled handle assignment, in parts I'm not changing now. It's worth a look to see whether they should get the same treatment for consistency, but that can come separately.

Any test should pin down that the boundary stays put. For each of the five methods, a normalized path of 247 characters should go through the System.IO route and one of 248 should go through the manual route, and the results should match what the methods return today. For GetLastWriteTime and GetCreationTime on a long path, a missing file should still raise Win32Exception, and an existing file should return the same time that the short-path route reports for a comparable file.